In the admin console's services view, two things go wrong. Clicking Start on a service that is paused does not bring it back: the start request fails and an error is shown instead of the service resuming. Also, the start and stop handlers, and the earlier routine that also ends by releasing its service, only clear their local reference to the service controller, so the handle is not released. On an error or timeout it is not released at all. Starting a paused service should resume it, and the service controller should always be released, whether the action succeeds or fails.

Today the start handler builds a ServiceController from the name of the selected list item, sets the wait cursor and calls Start. It then waits up to 30 seconds for Running, refreshes the list and reports success. A paused service is already started from the service manager's point of view, so calling Start on it fails. The catch then shows the error, and the user cannot resume a paused service from this screen. The fix is to check the controller's Status first and call Continue when it is Paused, and Start otherwise. The existing WaitForStatus on Running fits both paths, so the rest of the flow stays as it is.

On resources, the code writes "service = null" in several places as if that freed something. ServiceController holds a handle to the service manager and is IDisposable. Nulling the local does nothing until finalization. Worse, the nulling only happens on the success path. If Start throws or WaitForStatus times out, control jumps to the catch and the controller is simply abandoned. The stop handler has the same pattern, and it also nulls the reference in two places, including once outside the CanStop branch.

I could wrap each body in a using block. But the handlers already have a try/catch/finally that restores the cursor, and the controller is created inside the try from a value read inside the try. So I'll declare the variable as null before the try, assign it inside, and dispose it in the existing finally behind a null check. That one spot covers success, the CanStop-false path, exceptions and timeouts. It also handles the case where constructing the controller or reading the selected item throws before anything is assigned. The routine above these handlers, which ends with "release resources", gets a plain Dispose call in place of the nulling. Before relying on that, I still need to check that nothing after that point in that method touches the service.

Edge cases to watch: reading Status can itself throw for a service that no longer exists. That throw lands in the same catch and still gets disposed. A service in PausePending is not Paused, so it takes the Start path as before. The stop handler keeps its CanStop guard unchanged.

A test should put a service into the paused state, trigger Start, and assert that it ends up Running with the "has been started" message rather than an error. Stop and normal start should still produce their usual messages. Verifying disposal directly is awkward through the UI. What matters is that a failing start still restores the default cursor and shows the error, without leaking the controller.